The private message body limit in the game data class is exposed under the unclear name PrivateJalvonorMaxLength, with a matching backing field. The name should say what it is: the maximum length of a private message body. That makes it readable next to PrivateSubMaxLength and easier to find for anyone changing the messaging limits.

The game data class holds the body limit in privateJalvonorMaxLength behind the PrivateJalvonorMaxLength property. Both reset paths set it to 150 and set PrivateSubMaxLength to 20. The loader fills it from server key "i432", and the social message view uses it as the characterLimit for new-message input and as the denominator in the character counter. The value works. Only the name is unclear, and it sits next to properties that are named for what they hold. I am renaming the property to PrivateMessageMaxLength and the field to privateMessageMaxLength. I am not adding an alias or keeping the old name, because that would leave two names for one value.

Every caller has to move in the same change. That covers the loading code, the message view, and the local variable actualJalvonor there, which I am renaming to actualMessage so the file reads the same way. The label newJalvonorCharCountLbl still uses the old word. Renaming a serialized UI reference could break scene wiring, so it needs a separate look. Behaviour must not change: the build should compile, the 150 and 20 defaults should hold, "i432" should still populate the limit, and the input limit and counter should match.